There is no test showing that the detail and dashboard screens recover after a background refresh fails. The case is simple: an open screen refreshes, the refresh fails, and the error view appears. When the data is available again and the user presses "try again", the same sections should come back. The content must be visible and the loading indicator must be hidden, so the screen is not left on a spinner or an error. I want this checked on both the home dashboard and a route detail page so that a regression in the retry path is caught.

The tests in this class open a screen for an address, serve its page from the in-memory `content` dictionary keyed by `address.Path`, and pump `UIRig.Frames()` until the UI settles. They cover first loads, such as the "OFFICIAL ROUTES" check. They do not cover a screen that is already showing content, then refreshes, fails, and retries. That path involves the most state: error view, loading view and content view all change visibility. It is the kind of path where a screen can end up stuck on the spinner or keep the error showing after a successful retry.

I'll build one dashboard page holding a large swim lane with a single route tile, and one route detail page holding a header. Then I'll run the same scenario over both addresses in a loop rather than writing two near-identical tests. For each screen, I open it and keep its page. Setting the dictionary entry to null should make the next fetch fail, though I still need to confirm that the fake content source treats a null entry as a failure and not as empty content. I call `RequestContainerUpdate` through `IAddressableScreen` to trigger the refresh; that interface probably needs the `Sydenor.UI.Common.Content.Screens` namespace imported. Next I wait for `dynamic-error-view` to become visible and restore the same page object, so "same sections" means exactly what was shown before. I press the error view's button with a `NavigationSubmitEvent`, which matches how a controller user would trigger it, instead of invoking a handler directly.

Loading is asynchronous, so a fixed frame count would be fragile. I'll add a small helper that pumps frames with a short sleep until a condition holds or a 3000 ms stopwatch limit passes. The assertions run after the wait, so a timeout shows up as an assertion failure rather than a hang.

The test has to pin down three things. The error view is not `DisplayStyle.None` after the failed refresh. After the retry, `dynamic-content` is displayed. `dynamic-loading` is back to `DisplayStyle.None`. That last check is the one that catches a leftover spinner. No production code needs to change for this; it is coverage only.